The integration tests for the admin and teacher pages open detail pages by typing their URLs directly. Because of that, a broken or missing link on a list or menu page would go unnoticed. Users reach these pages through those links, so the tests should confirm that each entry page actually links to its target before the target is exercised.

Right now the discounts test jumps straight to /Admin/Discounts.aspx, and the branches test opens /Admin/Branches.aspx?username= with the admin's name. The teacher-classes test checks the class name and schedule on TeacherClasses.aspx and then posts ctl00_lnkScores_0. None of them check how a real user would get to these pages. If Default.aspx lost its menu entry, UsersList.aspx stopped building per-user branch links, or the class grid dropped its students link, every test would still pass. The tests in the other suites (access levels, messages, gateways) get the same treatment.

The lightest fix is to open the navigation page and assert that its HTML contains the target URL fragment. I want that check before the direct Open, and before the rest of the test runs against the target. I'm not going to click through by posting link controls. Some of these are plain hyperlinks, not postbacks, and matching the string keeps each test robust. The fragments should carry the real query values (the admin username, ClassCode=11) where the list makes them, so the test pins the right row and not just any link to that page. The ClassCode check on TeacherClasses.aspx needs no extra request because the page is already loaded.